The routine that parses a single CoCheck result message reads every field of the semicolon-separated string by a bare number (0, 1, 2, 4 through 18). Nothing in the code says which field sits where. Nobody can check that DrgNeu really sits at 12 or PcclAlt at 8 without the interface description at hand, and a change in the output layout would mean hunting down scattered literals. The field positions should be named so that the mapping reads clearly. The parsed result must stay exactly the same for every property.

Right now the method splits the message on ";" with StringSplitOptions.None and fills the result object from fixed positions. Position 0 is the message text, 1 the rule file, 2 the page within it, 4 the error id, 5 the condensed text and 6 the category. Then come the old/new pairs. DRG is at 7 and 12, PCCL at 8 and 13, cost weight at 9 and 14, supplementary-fee amount at 10 and 15, Morbi amount at 11 and 16. The nursing cost weight is at 17 and 18. Position 3 is never read. The logic is correct, but it is only readable if you know the layout by heart. The "old" block runs 7–11 and the "new" block runs 12–16, and that is easy to get wrong, because the assignments are written in pairs and not in index order.

I want each index to be a named member of an enumeration that describes the output string of this API call. I will use CoCheckApi.Ausgabestring, with members such as Meldungstext, Regeldatei, RegeldateiSeite, Fehlercode, MeldungstextZusammengefasst, Kategorie, DrgAlt/DrgNeu, KostengewichtAlt/Neu, PcclAlt/Neu, BetragZeAlt/Neu, BetragMorbiAlt/Neu and KgwPflegeAlt/Neu. Each access then becomes eintraege[(int)CoCheckApi.Ausgabestring.X]. The explicit cast is needed because C# does not convert an enum to int implicitly. The enum members have to carry exactly today's numbers. I still need to check whether every member exists with those values. I will probably declare them with explicit values so that a later reordering cannot shift them. Position 3 should stay unnamed or get a placeholder, so the numbering does not slip.

The batch parser also has such a mapping, and it is being moved to CoCheckKonfig.Outbereich. I could reuse that enum, but it describes a different layout. There, Fehlertext is at 3, the rule-file information is at 4, and there is a DrgFilter column, while here the message text is at 0. Sharing one enum would either be wrong or need offsets, which brings the magic back. A separate enum per layout is the honest model. Plain int constants would also work. An enum, though, groups the positions in one place and matches how the neighbouring code is handled. The same cleanup is going on in that code, for example the exit codes in GetLG and the record-type ids passed to Add.

Behaviour must not change. The existing comment still holds: Seitennummer is set unconditionally here, while the batch parser leaves it null when there is no page. The conversions through Converting.ConvertToInt32 and ConvertToDouble stay as they are. A message with fewer than 19 fields still throws on indexing, exactly as before. Adding a length guard would change behaviour, and it is not part of this request. Because StringSplitOptions.None is kept, empty fields still count as positions, and the indices keep their meaning.

Apart from making sure the enum holds correct values, nothing else in this method has to change. Other readers of this same string layout, if there are any, should probably move to the same enum. That still needs a look.

A test should build a message with a distinct, recognisable value in every one of the 19 positions. It should assert each property of the result, especially the crossed pairs: DrgAlt/DrgNeu from 7 and 12, PcclAlt/PcclNeu from 8 and 13, and the cost weight and amount pairs. It should also check that position 3 affects nothing. A second check can pin the numeric value of each enum member, so that a later edit to the enum cannot silently remap fields.